Several identifiers in the LtfsGuiLeAdmin code are misspelled. The public property for a node's inventory is spelled "NodeInventoty". A parameter of RunAdminCmdAsync is "roAsyncCallabcks". The byte formatter is "FormatKibitye". On the admin-server dialog, a host text box is "m_roTexBox_Host" and a cancel button is "m_roButton_Cacnel". These typos make the code harder to search and read. They also leak into the public API and into the control names that tests look up. Every one of these names should be spelled correctly across the project, and behavior should stay exactly the same.

In this file the node class exposes its inventory through a read-only property named NodeInventoty. It returns m_roLTFSNodeInventory. The ToString override reads node_name, status, mount_point and work_dir through that property. Its doc comment also mentions the misspelled name. RunAdminCmdAsync takes a callbacks parameter named roAsyncCallabcks. It null-checks that parameter and its OnAsyncCompleted and OnAsyncProgress members, then attaches them to m_evtOnAsyncCompleted and m_evtOnAsyncProgress. None of this logic is wrong. The problem is only the spelling, and that spelling spreads to every caller and into the documentation.

I will rename NodeInventoty to NodeInventory. I will rename the parameter to roAsyncCallbacks and update every use inside the method body, plus the ToString doc comment. The private parameter rename cannot affect callers, because C# callers would only notice it through named arguments on a private method. The property is public, so any other code reading NodeInventoty has to change in the same step, or the build breaks. That other code still needs a search. I am deliberately not keeping an obsolete alias under the old spelling. The names are internal to this GUI, and an alias would keep the typo alive.

The same cleanup covers the other files that carry the typos. FormatKibitye becomes FormatKibibyte. Its callers in the capacity and remaining-capacity getters and in the cartridge summary have to follow. In the admin-server dialog, the fields m_roTexBox_Host and m_roButton_Cacnel become m_roTextBox_Host and m_roButton_Cancel. Renaming those fields means renaming their Name strings too. It also means the handlers wired to them change to m_roTextBox_Host_TextChanged and, presumably, m_roButton_Cancel_Click. The handler methods themselves must be renamed, or the designer code will not compile.

The Name strings are the edge case to watch. Controls.Find matches on the Name string, not on the field name. The existing test finds the cancel button by name, so it has to change to "m_roButton_Cancel". Any other lookups by string, such as "m_roTexBox_Host", are probably in tests too and need checking. Text such as the "Cancel" caption stays the same. Layout, tab order and DialogResult stay the same as well.

For tests, the dialog test should still find the button under the corrected name. It should still confirm that clicking Cancel after editing the port leaves FriendlyServerName at "localhost:7600". A build of the whole solution will catch any reference left under the old spellings. A quick check that ToString on a connected node still prints the same four fields is reasonable, but its output should not change.